Two small issues need fixing in this code. The exception-factory helper for out-of-range arguments carries a "Create" prefix that makes its call sites noisy and inconsistent with the naming being settled on across the library. Separately, the diagnostic log line adds its extra suffix for the wrong choice value, so the logged text misdescribes the situation.

Today the buffer checks here throw through `ExceptionFactory.CreateArgumentOutOfRange` when `offset` or `length` is negative. The helper is being renamed without its "Create" prefix, which probably also means the factory itself changes. Every caller across the project has to follow in the same step or the build breaks. That includes the protocol switch, the indented writer, the PKCS collection copy, the connection-setting property setters, the single-byte encoding bounds checks and the deflate compressor. The arguments stay identical: parameter name, actual value and message lookup. So the thrown exception should not change. I am only renaming, not adding an overload or forwarding shim, so no stale name remains for anyone to call.

In the logging block, `suffix` is currently chosen when `choice == Choice.Yes`, but the extra text belongs with `Choice.Trial`. Other choices keep the empty string. Log level and the operating-system line are unchanged. A test should pin that `ArgumentOutOfRangeException` still carries the same parameter name for negative `offset` and `length`. A second test should check that the suffix appears only for `Choice.Trial`.